Several members of the car data classes have opaque names: CarInfo's paint list is `edf`, the paint lock flag is `edw`, and CarBrand's code is `ebb`. Code using them is hard to read. They should have descriptive names that say what each member holds.

CarInfo exposes its `_paints` array through a property called `edf`. ChangePaint stores the index and persists the choice through GameSettings.SetIndexCarPaint only when the selected paint's `edw` flag is false, so `edw` is really the paint's locked state. CarBrand's `ebb` returns `_code`, and its own doc comment already explains that the code also names the icon ("Icon" plus the code). I am renaming them to `paints`, `locked` and `code`, and I am updating the CarBrand doc comment to match. The behaviour stays the same: same getters, same condition, same backing fields.

The alternative would be a comment on each odd name. That still leaves every call site unreadable, so a straight rename is better. PaintInfo's field has to be renamed in its own class. BuyInfo's unclear initializer member becomes `priceKind` in the car data table. Every other reference to `edf`, `edw` or `ebb` probably needs a project-wide search. A compile of the whole project is the real check. A test could confirm that ChangePaint on a locked paint does not save the selection.